The symbol builders draw their straight segments through a line helper that has a different, unclear name depending on where you look: a one-letter `A` in this part of the module, and other names in its sibling parts. Reading any block builder means guessing what that call does. I'd like every symbol builder to draw its segments through one clearly named shared helper. The symbols must come out exactly as they do today, with the same points, colours, line types, weights and layers, so that existing drawings and inserted blocks look the same.

In this part of `SymbolDrawer`, each block builder draws its straight pieces with `Call A(blk, origin, pts, layer, lineType, color, weight)`. The first two builders trace a rectangle frame from (-1.5, -2) to (1.5, 3), with a divider at y 2, in colour 256 (ByLayer), and then add a circle with `DrawCircleEntity`. A third builder draws one vertical line from y -2 to -20 using `altLineType`. Two more builders draw small triangles in colour 40, one pointing down and one pointing up. Every one of these segments goes through `A`, and nothing in the name tells the reader that it adds a line to the block.

The sibling parts of the module have the same problem under other names. One uses `DrawPolyline` and another uses `Çizgi`, and they are being moved onto a shared `DrawLineEntity(blk, origin, pts, layer, lineType, color, weight)`. That helper builds an open `PolyLineObj` from the points and adds it to the block against `origin`, the same way `DrawCircleEntity` handles circles. Its parameter list matches the `A` calls here position for position. So the job in this part is to point each call at the shared helper. No argument has to be reordered or converted. I still need to check what `A` does today, to confirm it produces the same open polyline and that the result will not change.

I could keep `A` and give it a better name, or turn it into a thin wrapper. I would rather have all the parts use one helper, since three names for one operation is the problem I am fixing. While I'm at it I drop the `Call` keyword on these lines, to match how the other parts call the helper. The `DrawCircleEntity` calls here still use `Call`. That is harmless and I'll leave them as they are. Once no callers remain, `A` can probably be deleted, but first I need to search the whole project for other callers.

The helper's `weight` parameter is now optional and defaults to `LineWeight.ByLayer`. Every call here already passes `ObjLib.LineWeight.ByLayer` explicitly, so I'll keep the calls explicit. That keeps them matching the surrounding lines and makes it obvious nothing changed.

The things that have to survive unchanged are small. The vertical line must keep `altLineType` and not be switched to `lineType` by accident. The triangles must stay at `AciColor(40)` and the frames at 256. Each segment has only two points, so the helper's vertex array has length two and the loop covers it. One point that needs checking is whether `A` ever closed the shape or joined segments. If it did, a triangle drawn as three open polylines would behave differently. The point pairs here are already laid out to close each shape, so I probably won't need any extra closing segments.

For a test, I would build each of these blocks and record what it contains. Each frame block should have five two-point polylines at the listed coordinates plus one circle of radius 2.5 at (-5, 0). The line block should have one polyline from (0, -2) to (0, -20) on the alternate line type. Each triangle block should have three segments in colour 40. The test should compare the vertex coordinates, colour, line type, weight and layer of each entity, and assert that the polylines are open. A rendering or entity-count comparison against a block drawn before this change would also catch any difference that the recorded values miss.